Today the hero's XP, level and ability upgrades live only on the character in the scene. When the game restarts, the player's cat comes back at level 1 with its upgrades gone. The progress should belong to the player and be saved with the player data. A restarted hero should start at the level and ability levels it had earned.

HeroCharacter already takes its snack preference from the player, but XP, level and the ability levels raised through UpgradeAbility are kept only on the component. Nothing writes them to PersistManager's player data, so after Engine.Reset a freshly spawned hero starts from its defaults. My plan is to write the hero's XP, level and enabled abilities into the player data whenever they change. That covers SetXP, AddXP and a successful UpgradeAbility. In Start, the hero reads them back before base.Start runs. When the saved ability list is empty, Start leaves the hero's own options alone, so a new player keeps the options the hero defines. The level is saved only when m_pLevel exists. Any test or helper that sets m_nXP directly now has to set the player data as well, or Start will overwrite its value. The UI test helper needs that.

The test spawns a hero with a two-entry level table and gives it option 7. It adds 100 XP and upgrades 7, then checks that the player data holds level 3 and XP 100. It saves, resets, respawns, and asserts level 3 with option 7 at ability level 1.